The grid tests repeat the same setup and plumbing in almost every test. Each one starts the program and then closes every open form by hand. Several call protected or private handlers through long reflection expressions. One test watches for a dialog with its own timer and try/finally. The same recursive "every control inside this one" helper is also copied into more than one test class. All of this makes the tests hard to read and easy to get subtly different. The tests should read as plain steps while behaving exactly as they do today.

Right now four tests in GridTests begin with the same pair of statements: Start(), then a loop over Application.OpenForms that closes every form. Purchase() does the same thing before it creates its tables. I'm pulling that pair into one private shared helper with a short doc comment saying the program is started anew with no screen open. Every caller then makes one call. The behaviour stays identical, including the order: start first, close second. I'm keeping it local to GridTests for now. Other test classes may want the same helper later, but that is a separate step.

Press currently reaches Control.WndProc through GetType(Control).GetMethod with NonPublic and Instance flags, and that is the only reason the file imports System.Reflection. The shared module Db already has Run, which finds a method by name on the object's class or a base class and invokes it. Switching Press to Run(g, "WndProc", m) lets the import go. The lookup now starts from the runtime type, either the editing control or the DataGridView, rather than from Control. Even so, the invocation still dispatches virtually to the same override, so the message reaches the same WndProc. WndProc has only one overload, so there is no ambiguity in a name-based lookup. Run's flags also include Public, which matters only if a public WndProc of that name turns up on some subclass. That seems unlikely.

PeriodTabShowsItsSheetInsideTheTab hand-rolls a 50 ms WinForms Timer. The timer polls for a visible frmTongwon, stops itself, switches the tab, pumps, and measures the SprTr offset against TabPage2, closing the dialog in a Finally. I'm replacing that with WhenShown("frmTongwon", ...), which is probably an existing shared helper for "run this when that form appears". Before I rely on it, I need to check two things about it. First, it matches on the form's Name, not its type as OfType did. Second, it closes the form after the callback, or at least cleans up when the callback throws. If it doesn't close the form, the dialog could stay open past the test. The callback casts its argument to frmTongwon so it can reach TabChungTong, SprTr and TabPage2. It must still call Pump() before reading PointToScreen, or the layout won't have settled. The assertion stays as it is: the regex requires the on-screen offset to equal SprTr.Location.

The recursive All(c) helper is duplicated verbatim in HospitalTests and StartTests. I'm moving one copy into the Db module as a public function with a doc comment, next to Run, and deleting the private copies. The two classes already use All unqualified, so they pick up the module's version without edits. Their remaining reflection calls, Raise on FpSpread and OnCellClick on DataGridView, go through Run too. That lets HospitalTests' System.Reflection import go; StartTests had no such import and only qualified Reflection.BindingFlags inline.

The same sweep covers DrugMasterTests and StaffTests. Pick, OnCellClick, spr상병조회_CellDoubleClick, lbGubun_MouseClick, OnKeyDown and OnDropDown all become Run calls with the same arguments. One case needs care: lbGubun_MouseClick passes two Nothing arguments. Run probably takes a ParamArray, and a bare Nothing can bind as a null array rather than two null elements. I'll check that Run's parameter shape still delivers two arguments there. I also need to confirm whether StaffTests still uses its own BF anywhere else before dropping it.

No new tests are needed, because this is a refactor. The proof is that every existing test in these classes passes unchanged. The period-tab test still sees equal offsets. The key-press tests still add and remove DRG lines through Insert and Ctrl+Delete. Afterwards, no dialog or form should be left open between tests.